The catalog endpoint registrations carry section comments that mention internal planning labels such as sprint names and plan codes. These labels mean nothing to someone reading the code later. The comments should describe only what each endpoint group does.

Three section comments in the catalog endpoint mapping carry planning tags. The combo template section says "Sprint B-min". The recipe section begins with "Sprint B-recipe+ModGroup:" before its Turkish description of product recipes and option-ingredient mapping. The local reference product section begins with "Open-Food-Facts-Plan A3:". These prefixes record when the work was scheduled, not what the code does. They go stale once the planning context is gone and can confuse future readers. I am stripping the prefixes and keeping the descriptive part in each comment's existing language, so "Combo template", "Ürün reçetesi ve seçenek malzeme eşlemesi." and "Lokal referans ürün tablosu." remain. Rewriting or translating the comments is outside this cleanup.

The change touches only comments. The route mappings, the local result helpers such as ToComboResult and ToRecipeResult, and the authorization and branch-lock calls all stay as they are. Behaviour is unaffected, so no test applies. The other files probably carry similar planning tags and need the same treatment.